The debugger-attach and snippet-menu code in the device editor is harder to read than it should be. A local variable aliases a property for no reason. A nullable dialog result is checked in a roundabout way that needs its own comment to explain it. The attach window is held under two names at once. A watched-directory path is stored in a variable whose name says nothing useful, and there is a redundant trailing return. This is cleanup work and nothing should behave differently: the snippet provider is swapped as before, restart happens only on OK, and the same folder is watched for the same files.

In InitializeSnippetsMenu, the code copies EditorLanguage into a local called snippetLanguage. It unregisters the CodeSnippetProvider through that local and then registers the new provider through EditorLanguage directly. The two calls look as if they target different objects, but the local and the property refer to the same language. Using EditorLanguage for both calls makes the symmetry plain. One caveat: this is equivalent only if the EditorLanguage getter returns the same instance each time. That is probably true, but I should confirm it.

The restart check is written as restart.GetValueOrDefault() && restart != null, with a comment explaining that null counts as false. That whole expression means exactly restart == true on a bool?: null and false both fail, and true passes. Writing it that way removes the comment along with the clutter. The attach dialog is assigned both to the field attachWindow and to a local appWin, and the code then mixes the two names. I will use only the field, since the next lines already read RemoteDebuggerPort and AttachToClient from it. Owner, ShowDialog and the early return stay the same.

The variable filtered actually holds the directory passed to FileSystemWatcher, so I will rename it to watchedDirectory. The filter pattern stays the device key in "N" format followed by "*.dll". The existing comments about the watcher never being disposed describe behaviour I am not changing, so they stay. The bare return at the end of the method body does nothing and can go. Other files are getting the same kind of renaming of unclear locals and fields, so this fits that sweep. I will check that nothing else in the partial class uses the removed names.

There is little here that a test can observe. The useful check is that restart == true is true only for true, and false for both false and null. A rough check that the snippet provider is registered once after initialization, and that cancelling the attach dialog still returns early without touching RemoteDebuggingPort, would confirm that nothing shifted.